The manual slab run for a plant always launches the slab program from one fixed path on drive D. Any machine without that exact layout, including the test machine, cannot run it. Operators need to set where the program lives, and the manual slab run and the manual trigger need tests that show they work.

Right now the ManualSlabC1 handler builds a Process with a hard-coded file name under D:\Program\SlabSub, passes the quoted PLT as its argument, and waits until it exits. Because the location is fixed in code, a different install or a test host cannot use the endpoint without copying the tool to that exact path. I plan to read the location from AppSettings under the key "SlabHandle" rather than add another constant or a new parameter. That keeps the launch logic unchanged and lets each deployment, including the test setup, choose its own executable. The test config probably needs a "SlabHandle" entry that points at a small stub that exits cleanly, which I still need to check.

The tests should cover three things. A request with PLT "C1" returns code "1". A request with an empty PLT returns code "0" and the message "操作失败！", which probably comes from a check on the handler's side or from the program failing, so I need to confirm which. For ManualTriggering, the test seeds TB_MANUAL_TRIGGER row 1 with FLG '0', posts, asserts the row now has FLG '1', and deletes the row afterwards so other tests are not affected.